Two things go wrong today. First, when a Chaos login fails because the server cannot be reached, the add-in does not go back to a clean logged-out state. The next command that needs the registry should ask for a login again, and it does not reliably do so. Second, CHAOS_DEFAULT_LEADER_LENGTH is read with the machine's culture. On a Swedish machine, a value like "2.5" is rejected or misread, and the default note offset falls to 0. I want a failed login to leave nothing behind. I also want the leader length read as "2,5" or "2.5" on any culture, the same way the coordinate tolerance is read.

The login test today opens the form with CHAOSFUNC LOGIN, tries a wrong password, then the right one, and checks for "[Info] Inloggad i Chaos...". It never covers a server that cannot be reached. It also never checks what a later registry command does after a login has failed. That later command is the case users hit: after a network failure, the next key-in should prompt again. I suspect that on this path the login keeps a client around even though the connection was never made. I still need to look at the login code to confirm that and to make sure the fix clears it.

For the configuration, the tolerance is already read so that "0,05" works whatever the culture. The leader length is not. It calls double.TryParse with the current culture, so on sv-SE "2.5" fails or is misread, and DefaultNoteOffset ends up 0 along with an error message. The fix is to read it the same way as the tolerance: swap the comma for a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to asking users to write the value in their machine's format. Config files are shared between machines, and the two variables should behave alike. The error message on failure stays as it is.

To test the login, I extend the existing test rather than add a new one. First I point Globals.ChaosServerUrl at a local port that nothing listens on. I run CHAOSFUNC LOGIN, enter valid credentials and click login. Then I assert that TextBox_Error is visible, cancel, and check that the key-in task finishes. The URL goes back to the fixture server in a finally block so a failure cannot poison later tests.

Next, instead of a second plain LOGIN, I run CHAOSFUNC PARSEID with ComponentName. The login form must appear for it, which shows that no client was left behind. After the wrong password and then the right one, the output must contain both the login info line and the component name in angle brackets. That proves the original command carried on once the login succeeded.

For the configuration test, I also define CHAOS_DEFAULT_LEADER_LENGTH as "2.5". I call the initializer on the host thread with CurrentCulture set to sv-SE, restoring the old culture in a finally block so the rest of the host is not affected. Then I assert that Globals.DefaultNoteOffset is 2.5. Together with the existing "0,05" tolerance value, this covers both separators under a comma culture. The cleanup block must also reset the leader length, to "10", before it re-runs the initializer, so other tests see the same value as before.

Other places change alongside this. Synchronize should compare only XY, as LoadComponentsSlow does, so a different elevation does not count as a move. Flag updates should empty an existing metadata array instead of leaving it stale. They should also skip elements that carry no ChaosInfo item. Those changes get their own tests elsewhere; this file only needs the login and culture cases pinned down.